Transaction issuance checks each entered quantity against the stock transfer request, but today that check is only covered for a request with a single line. A request can list the same item in two units, for example pieces and boxes. Entering a box quantity within the box request must not be blocked or reset because of the pieces line or a unit conversion. We want regression coverage that holds each unit of an item to its own requested amount, so future changes to the check cannot quietly break mixed-unit requests.

The current issuance test seeds one request header and one isrt1 line: ZITEM1 in PCS with quantity 5. It then confirms that typing more than that into the grid shows "Quantity is greater than the requested stock. 5.00". It also confirms the cell falls back to 5 with a total of "50.00". Nothing exercises a second line for the same item. A check that looks a request up by item code alone, sums across lines, or converts through the unit factor would still pass this test.

I'll extend the existing fixture and not write a separate test, because the form setup and helpers are already in place. The request gets a second line for ZITEM1 in BOX with quantity 10. I also add an iiuom row for BOX with conversion 10 and a cost, because the grid probably resolves cost and conversion per unit when a row is edited. Then I enter 8 in the second row and drive dgvReceiving_CellEndEdit and dgvReceiving_CellLeave the same way as the first row. 8 is a useful value: it is below the 10 boxes requested, but above the 5 requested for PCS. That means an item-only lookup or a converted comparison would wrongly object to it.

The assertions are that no message box appears on leaving the cell and that the value stays 8. I still need to look at whether the fixture clears iiuom before this insert. If it doesn't, a leftover BOX row from an earlier run could collide with the insert. The PCS row for ZITEM1 is probably seeded elsewhere in the fixture, and that needs confirming too.